The simplified Strong definition routine now takes an extra boolean argument. The dictionary form's calls for Hebrew suggestions and for the Greek frequency list should pass it explicitly. They must keep producing the same links and French glosses as today, with no change in output.

Right now frmDicoGR calls Definition_Strong_Simplifiee in two places with four arguments. The Hebrew suggestion loop passes mot_suggere and an empty string and gets lien_def back. The Greek frequency loop passes Trim(strong) and gets strong_uni and strong_fr back. It then swaps apostrophes for backticks in strong_fr, because that text goes inside a single-quoted title attribute. The routine's signature is gaining a fifth boolean, so these callers have to say which mode they want.

I pass False at both sites. These paths should keep what they do today, and I assume False is the setting that leaves the routine as it was. I still need to confirm that against its body. Leaning on an Optional default would hide the choice. That doesn't fit the wider cleanup, which replaces the bare 1 in InStr with CompareMethod.Text. Every other caller in the project needs a look too. A test should check that lien_def and strong_fr are unchanged for a sample Hebrew number and a sample Greek number, including one whose gloss contains an apostrophe.